The input handling script, like several neighbouring scripts (the leaf, ice and ice-collision behaviours), is very hard to read. Every field access carries a redundant `this.`, Unity members go through `base.`, static fields are prefixed with the class name, and object creation and destruction are spelled out in full. The menu zoom coroutine also passes default arguments explicitly and ends with a needless `yield break`. I want these scripts tidied into ordinary idiomatic C# so the tutorial and map logic can be read and maintained. Game behaviour must stay exactly the same.

Right now `inputScript` qualifies almost every member access. Instance fields such as `tutTimer`, `finger2`, `zoomDist` and `ripHeight` are written as `this.x`. The statics `tapCount`, `isMapZoomed`, `mapMove`, `mapMoveBack`, `mapZoom`, `mapChoice` and `isChoice` are written as `inputScript.x`, even inside the class that declares them. `StartCoroutine` and `transform` go through `base.`, and every ripple spawn is `UnityEngine.Object.Instantiate<GameObject>(...)`. The logic underneath is simple: counting tutorial taps, checking timing gates, choosing a map page and setting the zoom depth. The noise is what makes it hard to follow, and it is the reason for this pass. The same pattern runs through `leafScript`, `iceScript` and `iceCollScript`, so I'm treating them together.

My plan is purely syntactic. I drop the `this.`, `base.` and self-class qualifiers, shorten `UnityEngine.Object.Instantiate<GameObject>` to `Instantiate`, and shorten `UnityEngine.Object.Destroy` to `Destroy`. Both resolve through `MonoBehaviour`'s inheritance from `Object`. `Ripple` is a `GameObject`, so the generic argument is inferred and the same overload is bound. I'm leaving comparisons, thresholds and branch order alone. That covers the 0.9 s window in the fourth tutorial, the 0.8 s gate in the fifth, the -3.25 and 2.75 x-limits, and the level bands that give zoomDist -5, -7.5 or -9.5. Rewriting that logic at the same time would make the cleanup impossible to review.

In `MenuZoom`, the trailing `yield break` is redundant because the iterator ends there anyway. I also want to call `positionPath(goSpline)` rather than passing `false, GoLookAtType.None, null` explicitly. That is only equivalent if the tween library's optional parameters default to exactly those values, so I need to check that signature before relying on it. If the defaults differ, I keep the explicit arguments.

Removing qualifiers can change which symbol a name binds to. I have to confirm three things. First, no local variable or parameter in `Start`, `Update` or `MenuZoom` shadows any of the static flags or instance fields. Second, `inputScript` does not declare its own `StartCoroutine`, `transform`, `Instantiate` or `Destroy` that would hide the inherited Unity ones. Third, nothing named `Destroy` or `Instantiate` is imported that would clash. The same checks apply to `gameObject`, `GetComponent` and `transform` in the ice and leaf scripts. The `Destroy(finger.gameObject)` calls keep their null guards. The raycast still reads `Input.mousePosition` instead of the touch position, and I'm not touching that here. The comment that says statics must be reset on every scene start stays accurate, because the same assignments still run.

Other scripts reference these statics as `inputScript.tapCount`, `inputScript.mapChoice` and so on. Those references stay valid because names and accessibility are unchanged. No other file needs updating for this script, beyond the parallel cleanups in the leaf and ice scripts.

Since behaviour must not move, a test should pin observable outcomes rather than syntax. The fourth-tutorial text should switch between "TOO SLOW" and "perfect" around the 0.9 s mark. In the fifth tutorial, a second tap should be rejected before `tapTimer` reaches 0.8. `tapCount` should never go past 2 in those tutorials. `mapChoice` should come out as 1 to 4 for the `maxLevel` bands. `zoomDist` should match the level band. `isAnimating` should go true during the zoom tween and false after it, with `isLevelPlay` set at the end. At a minimum, the project should compile without warnings and a quick play-through of the tutorials and map select should behave identically.